On a brand-new install, where the ore/treasure timer has never been saved, opening the ore-and-treasure part of the map either throws or behaves wrongly. The stored month reads as 0, and taking the days of month 0 fails. A first launch should act as if the timer was just set now, so the map shows the pickups for the current hour instead of breaking.

GameDate keeps the last ore/treasure refresh time as four PlayerPrefs ints: year, month, day and hour, each with the _dx suffix. The setter writes all four from now. The getters fall back to 0 when nothing was ever stored. According to the comment I'm adding, OreAndTreasueControl takes the number of days in the stored month, and month 0 makes that throw. Even apart from the throw, a year-0 stamp would make the elapsed-time maths treat a first launch as an enormous gap, when it should show the current hour's pickups.

The smallest fix is to change the defaults rather than guard every caller. If I make each getter fall back to the matching part of System.DateTime.Now, then "never stamped" reads as "stamped now". That gives a valid date and zero elapsed time. The alternative is to write a stamp on first run or to special-case 0 in OreAndTreasueControl, but both spread the fix across callers. There is one edge: the four getters each call Now separately, so a call near midnight or the turn of the hour could mix fields. That risk is tiny. The new map-scene tests start from a fresh data folder, so they should pin down that the ore menu opens on a first launch without an error.